The shared database helper wraps a single SQL connection, but screens and tests can now call it from more than one thread, for example from the test's STA UI thread while the test body also queries. Running two commands on the one connection at the same time can fail or corrupt the transaction state. Calls into the helper need to run strictly one at a time. Callers also want to load a SELECT into a DataSet without passing a table name. Commit and rollback must still always clear the current transaction.

Com01 holds one connection, m_cnn, and one transaction, m_trn. Every SQL entry point builds a command through NewCommand and runs it on that connection. ExecuteAdapter fills a DataSet with a data adapter, the non-query path calls ExecuteNonQuery, and the server-time getter runs SELECT GETDATE() with ExecuteScalar. BeginTrans assigns m_trn from m_cnn.BeginTransaction, and Commit and RollBack act on m_trn, then set it to Nothing in the outer Finally. None of this has any coordination. A SqlConnection is not meant to carry two commands at once, and probably no MARS is configured. So if the UI thread and another thread both reach the helper, one call can fail, or a command can pick up a transaction that another thread is in the middle of committing.

The connection is deliberately single, so I'll serialize access rather than open a connection per thread. A private readonly lock object, m_objLock, with SyncLock around each block that touches m_cnn or m_trn does that. Per-thread connections would also break the shared transaction, because work done between BeginTrans and Commit has to run on the same connection and transaction. A lock per method, or locking on Me, is possible, but a dedicated private object keeps outside code from taking the same monitor by accident.

The lock goes inside the existing Try so that exceptions still reach SqlError and become the same Com01Err results. SyncLock releases the monitor on exceptions, so a failing Fill or ExecuteNonQuery doesn't leave the helper stuck. The null check on PIO_Ds and the row-count test stay outside the lock, since they touch only caller-owned data. For the server-time getter, the fallback to the terminal clock on failure stays as it is.

Commit and RollBack need care. Today m_trn is cleared in the outer Finally, which runs after the lock would be released, so another thread could slip in between the commit and the reset. I'll move the reset into an inner Try/Finally inside the SyncLock. That way m_trn becomes Nothing under the lock whether Commit or Rollback succeeds or throws. The outer Catch still turns the exception into the COMMIT or ROLLBACK error. BeginTrans gets the same lock around its assignment. SyncLock is reentrant on the same thread, so a caller that holds the lock and calls another method of the helper won't deadlock. One thing the lock can't give is atomicity of a whole BeginTrans…Commit sequence across threads. Statements from another thread can still interleave with an open transaction. Callers that need that have to organize it themselves.

The new tests call ExecuteAdapter(sql, ds, "W"), and other callers probably want the default table, so I'll add a two-argument overload that forwards with an empty table name. The empty name already selects da.Fill(PIO_Ds) without a table argument. I'll check that the overload doesn't clash with the existing ParamArray signature during overload resolution.

A test should issue queries from the test thread while a form shows and queries on its STA thread, and check that no "connection busy" style errors appear. It should also check that after Commit or RollBack, even one that fails, m_trn is cleared, so that a later BeginTrans starts cleanly.